The two chart-drawing methods, UpdateChart for the file-1 chart and PlotChart for the file-2 chart, have vague names. Neither name says which plot it redraws. Callers read poorly next to RefreshCycleTable and RefreshSummaryTable. Each method should be named for the plot it refreshes, so refresh code is easy to follow and hard to mix up.

In this file, the refresh block after SelectedGroup's arrays are rebuilt branches on fileIndex. For 1 it calls UpdateChart and RefreshCycleTable. For 2 it calls PlotChart and RefreshSummaryTable. Any other value refreshes nothing. Both chart methods only forward to DrawCyclePlot, with CyclePlot and CycleUnitDivisor or SummaryPlot and SummaryUnitDivisor. The names give no hint that one belongs to the cycle plot and the other to the summary plot. Renaming them to RefreshCyclePlot and RefreshSummaryPlot pairs them with the table methods. Splitting by file index or merging the two wrappers would change more than the naming problem calls for.

This is a pure rename, so behaviour stays the same. The call order and the fileIndex conditions stay as they are. The explanatory comment has to name the new methods. Other call sites need the same update: the mode-change handlers, the reset code, the undo handlers, and JoinFiles. A build plus a check that each file's chart still redraws is enough to confirm it.